Several game-specific components fetch the total win controller through an identifier named `von`, whose origin is unclear, instead of the component's own service container. This keeps them inconsistent with the rest of the codebase. They should resolve the controller from their own container, and leftover unused imports should be cleaned up.

Right now the lazy getter for the total win controller checks `_totalWinController` for null. If it is null, it assigns `von.GetService<ITotalWinControllerProvider>().Controller` and caches the result. `von` is an unclear name, and I can't tell at a glance what type it is or where it comes from. Other components already resolve services through the container the component holds. Game197, for example, goes through `Container`, and Game59 is moving from `ServiceLocator` to `Container`. So I'll make this getter call `_container.GetService<ITotalWinControllerProvider>()` and keep the null check and caching exactly as they are. I'll also do the same in the sibling components that repeat this pattern.

I'm also removing the now-unused usings: `Pulse.Actions.Easing`, `Solrivex.Common.Localization` and `Pulse.Geometry`. I still need to confirm that nothing in the file depends on them. I should also confirm that `_container` is assigned before the getter is first reached, probably in the constructor. A test should check that the getter returns the controller from the injected container and that it resolves it only once.